Under GTK 3, a styled text view ignores its configured Base (text area) colour: the whole widget, including the editing area, shows the Bg colour instead. Colour overrides also loop over every StateType, not only those the Modify calls accept. Styled text views should show distinct frame and text-area colours.

Right now the styling method walks every value of StateType and passes each one to ModifyBase, ModifyBg and ModifyText. Those Modify calls only take the states up to Insensitive, so any later enum values need to be skipped. The entry, combo box and check button helpers have the same loop and need the same guard: skip any state greater than Insensitive. On GTK 3 the ModifyBase colour does not reach the text area either. It gets painted in the Bg colour, so the frame and the text look the same.

Rather than drop ModifyBase or rework the Bg handling, I keep the Modify calls for the frame. For the text area I add a CssProvider that sets the "text" node's background-color from the Normal entry in textViewBackgroundColors. I shift each Gdk.Color channel right by 8 to get 0–255 values. The provider goes on at priority 800 (user level) so it beats the Bg override. If there is no map, or no Normal colour, no provider is added. A test should check that the text area has the Normal Base colour while the frame keeps Bg.